The MainWindow partial classes spell out long namespace-qualified names such as Services.JavaLocator, Services.JavaInstaller, JaldaVo.Services.UpdateInfo and System.Windows.* types. This makes the code noisy and inconsistent. The goal is to use short type names, with no change in behavior, so the window code reads cleanly.

In this partial file, LoadLocalJavaList calls Services.JavaLocator.FindAll(). BtnOpenJavaFolder_Click uses Services.JavaInstaller.DefaultJavaPath and Services.JavaInstaller.JavaDir to pick the folder to open: the grandparent of the default Java path, with a fallback to JavaDir. The other MainWindow partial files have the same noise, with JaldaVo.Services.UpdateInfo, System.Windows.UIElement, System.Windows.Controls.Primitives.PlacementMode and System.Windows.Media.Imaging.BitmapImage written out in full. Nothing is broken; it is only clutter.

I'll drop the qualifiers and leave the logic alone, including the fallback to JavaDir when either GetDirectoryName returns null. The short names only resolve if the JaldaVo.Services namespace is imported. That could be a using directive at the top of each file or a global using, and I still need to check which one the project relies on. I also need to check that importing System.Windows.Controls.Primitives and System.Windows.Media.Imaging does not make any name ambiguous. A clean build is the real test here; the Java list and the open-folder behavior should stay exactly as they are.